The document sync screen is out of step with the rest of the app. Its log lines still use the old message categories, so headers, routine lines, successes, warnings and errors look different from those on the product and contractor screens. A failure while updating FS flags is reported as a ZD flag error. The invoice progress bar never quite fills for a partner's last invoice. Incoming orders match contractors by code, which the converted order does not carry. The help text and the suggestion and bug-report windows point at the product section. All of this should describe documents correctly.

Every log call in the document worker builds a WiadomoscLoga with one of the old ERodzajInfo values: _OP for stage headers, _OP3 for plain detail lines, _OK, _WARN and _BLAD. The product and contractor workers are being moved to one shared set of categories: Naglowek for headers such as "START…" and "ZAKOŃCZONO…", Zwykly for counts and detail, and Sukces, Ostrzezenie and Blad. So I map _OP to Naglowek, _OP3 to Zwykly, _OK to Sukces, _WARN to Ostrzezenie and _BLAD to Blad here as well. The old names are probably being retired, so this is needed for the project to build, not just for tidiness. A mechanical rename is enough. No message changes level, and the -2 and 0 progress values that decide whether the bar moves stay as they are.

While going through the calls, one error text is wrong. The catch around AktualizujStatusyFS says "aktualizowania flag ZD", but that step updates FS flags and its header says "Aktualizowanie flag FS". It should say FS, or the log sends people looking at the wrong document type.

In WyslijFakturyDoOdbiorcow the inner loop over docList reports LiczProcent(d, docList.Count) after each invoice that is not skipped for its flag. After the last one, d is Count − 1, so the bar stops one step short of full for every partner whose last invoice is not skipped. The order loop in DoWork already reports i + 1, so I use d + 1 here to match. An empty docList never enters the loop, so there is no zero case to worry about. The outer per-partner report after the try block is a separate matter, and I am leaving it alone.

The contractor matching is a real behaviour change. Before an incoming order is handled, RozpoznajKhPo_GT is forced to KodZModyfikacjami, and the comment says contractors are always matched by code. As far as I can tell, Konwertuj fills only the customer's NIP on the converted document. Matching by code therefore has nothing to compare against, and orders cannot find an existing contractor. Matching by ERozpoznajKontrahentaWg.NIP fits the data that is really there. It also matches the invoice path, which already finds partners with Klienci.CzyIstnieje(…TaxId, ERozpoznajKontrahentaWg.NIP). I keep it forced rather than reading a partner setting, because there is no other field it could use. Product matching and the other settings still come from ustawieniaPartnera, and I should check Konwertuj once more to confirm the NIP really is set.

The UI handlers were clearly copied from the product screen. The help fallback asks WskazowkiPomoc for "Towary_Synchronizacja", and both ZglosSugestieWindow and ZglosBladWindow get "Produkty" as their section. The help dictionary now has a "Dokumenty_Synchronizacja" entry, so the fallback should use that key, and both windows should get "Dokumenty". Reports then reach the right area. Other code that reads the section string from those windows may be worth a quick look.

For tests, I want the help fallback on this screen to produce the document text and not the product one. With N invoices for one partner and the last one not skipped, the last progress report inside that partner's loop should be LiczProcent(N, N). When AktualizujStatusyFS throws, the logged error should name FS flags. Each former category should land in the new one I mapped it to. If the ERP helper can be stubbed, a test should also check that RozpoznajKhPo_GT equals NIP when an order is added, whatever the partner settings say.